When loading the product list fails in the change-price form, the error message appears but the form can stay on screen, disabled and unusable. Reopening it never retries the fetch. The form should get out of the way after the error and try loading the products again the next time it is shown.

Today ChangePrice_Load fetches products through _service.GetProducts(). On an exception it shows the error and calls Close(), expecting FormClosing's cancel-and-hide to dismiss the form. The form is still disabled at that point, since it only becomes usable once products are bound. Mono does not close a disabled form, so Close() does nothing and the dead form stays visible. Even where the hide works, Load fires only once for a form that is hidden rather than disposed. A later showing would therefore leave it disabled with no products. I'll call Hide() directly and, after hiding, attach ChangePrice_Load to VisibleChanged so the next showing runs the fetch again.

The handler detaches itself from VisibleChanged first thing. That way a retry doesn't stack subscriptions, and a successful load doesn't refetch on every later show or hide. Attaching only after Hide() means the hide's own VisibleChanged does not trigger a fetch. The header comment and the catch comment need updating to match. A test should make GetProducts throw once and check that the message appears and the form becomes hidden. It should then show the form again and check that a successful fetch fills the dropdown and makes the form usable.